Log lines can show the wrong thread ID and the wrong indentation. When an entry is logged on one thread but formatted on another, for example while a background error report builds the current log, the line takes the formatting thread's ID and Indent depth. The line should carry the ID and nesting depth of the thread that actually logged the entry. That way the log shows who did what and in which scope, however late or wherever it is rendered. Exceptions logged through the same path need the same fix.

At present a log entry captures its timestamp when it is created, but nothing else about its context. When the entry is formatted into a line, it reads Thread.CurrentThread.ManagedThreadId for the thread tag. It also adds GetIndentLevel() to EntryIndentLevel to decide how many tabs to emit. Both of these are evaluated on whatever thread does the formatting. The comment even says so: it counts the Indent scopes "of the thread doing the formatting". That is only right if formatting happens synchronously on the logging thread. Anything that builds the log later or elsewhere gets another thread's ID and depth. A log dump requested from a different thread is one case. Error reporting probably collects the whole log this way.

The fix is to freeze that context at log time. I give the entry base class a ThreadId property initialized from the current thread, the same way Timestamp is. In both Log overloads I fold GetIndentLevel() into EntryIndentLevel when the entry is built, so the message path and the exception path behave alike. Formatting then uses only the stored values, and I update the comment to describe the logging thread's depth at log time. I could instead keep the formatting-time lookup and stamp just the thread ID. That would leave the indent bug in place, because Indent depth is per-thread state that makes no sense to read from another thread.

For edge cases, the explicit indentLevel argument still adds to the ambient depth, so the sum stays the same for synchronous callers. Anything that constructs LogEntry or ExceptionEntry directly and relies on formatting-time depth would lose it. I should check for other callers of LogInternal before assuming these two overloads are the only ones. Exceptions logged with reportOnly skip local logging entirely, so they are unaffected.

A test should log from a dedicated thread inside one Indent. It should then read Logger.GetCurrentLog() from the test thread and assert that the line contains that thread's three-digit ID, the level and source tags, and the extra tab before the message. This pins down that neither value comes from the reader's thread.